On the calculator display's top strip, the Stack indicator is too narrow. When the stack depth reaches two digits, a label like "Stack 12" gets clipped. The stack depth should always show in full, so the user can read how many values are on the stack.

RegionBounds divides the 14-pixel-high top strip into fixed rectangles. Today these are FIS at 0–24, DEC at 24–64, Stack at 64–108, UnitType at 108–204 and ConvertUnits at 204–240. Stack gets only 44 pixels, which probably cannot hold "Stack" plus two digits in the regular 8-point font. I don't want to touch the strip's overall width or the ConvertUnits slot. So I'll take space from the neighbours. DEC shrinks to 36 pixels, since its label is short. UnitType gives up 8 pixels and becomes 116–204. That lets Stack run from 60 to 116 at 56 pixels wide. The rectangles still abut, with no gaps or overlaps, and ConvertUnits stays at 204.

Any hit-testing or drawing that uses these bounds will follow automatically. I still need to confirm that taps used in existing tests still land in the intended regions. The test should fetch the Stack bounds through reflection and check that "Stack 12", measured in App.Fonts.Regular8, fits within that width.